The menu test suite exercises many flows, but nothing covers two flows players rely on. The first is the in-level shop: walking up to a shop button, confirming a purchase of an artifact, paying in coins, unlocking the related achievement, and leaving the shop cleanly. The second is the end-of-level summary reached through the warp gate: it should show the level name, flag a costume found in that level, and report an updated completion percentage, then move on to the next level. Add end-to-end tests for both so regressions in these screens are caught.

The suite drives the game through Stage.Start, Stage.Wait and key presses, then inspects World.current and Preference.profile. The existing tests end by checking a game state flag and that Engine.exceptions is empty. I follow the same pattern: start level1-1 at a named spawn ("Shop" or "WarpGate"), press Return to get past the intro, wait for the level to settle, then teleport fargo onto the relevant trigger and press UpArrow to interact. Teleporting is more reliable than scripting movement through the level.

For the shop, setup is the same every time, so I put it in a small helper. It makes Spring Fiber purchasable at index 16, grants coins, finds the Shop, moves the leader to shop.button, presses up, and returns shop.shopBooth. The test grants the shop price plus 5 coins, taking the price from Artifact.GetShopPrice rather than a hard-coded number. After one Return, the confirm question should read "Buy " plus the GetShopName result plus "?". A second Return should leave exactly 5 coins, set bit 2 in the artifact status, and make achievement 12 nonzero. Escape should then clear bit 8 of GamePad.level, which I take to mean the shop no longer holds input. Checking the exact leftover amount confirms the full price is charged once and no more.

For the summary, I record completionLabel.text before marking the level's first costume as found (status 2), using Level.GetCostumeKey with Level.GetLevelKey("level1-1") rather than a raw key. After using the warp gate's buttonTrigger and waiting, the summary should show costumeFound active and the level label "Dark Forest I". The completion label should match " {0:n2}%" applied to GetProgress(), and it should differ from the value taken before the costume was set. That second check proves the label is refreshed and not cached. Waiting further should load "level1-2".

The wait lengths are guesses at how long the animations take, so they may need adjusting if the tests turn out flaky. Object.FindObjectOfType assumes level1-1 contains exactly one Shop and one WarpGate; that still needs checking.